The stage boss health bar is off when damage spills past a segment. Extra damage beyond a segment is lost, because the next segment always starts full. After the final segment empties, the bar still refills and moves to another image. The bar should match the boss's real remaining health.

LerpHp checks whether tempBossHp has dropped to zero or below. If so, it enters an inner branch that probably handles the final segment. That branch hides the current image, clears damage and sets tempBossHp to -1. But then the code carries on into the general refill path. That path sets tempBossHp to exactly a fifth of origEnemyHp, hides BossHPList[ImageCount] again and increments ImageCount. So the -1 marker is overwritten, and ImageCount can probably step past the end of the list. In the non-final case, assigning a fresh fifth throws away the negative remainder, so overflow damage never shows.

I will return right after the final-segment branch. I will also add the segment value to tempBossHp rather than assign it, so the overflow carries into the next segment. If the overflow is larger than a whole segment, tempBossHp stays at or below zero, and a later call should consume the next segment too. That needs checking against how often LerpHp runs. Tests should pin down two things. First, overflow damage reduces the next segment. Second, emptying the last segment leaves tempBossHp at -1 with ImageCount unchanged.